Deserializing an NMTOKENS value treats only spaces as separators. Tokens separated by tabs, carriage returns or line feeds come back fused into one token with the whitespace inside. That is wrong for XML Schema list types, where any XML whitespace separates items. Each whitespace-separated token should be its own entry.

Right now NMTOKENS_2.DeserializeFromString splits the incoming string on the space character only, with RemoveEmptyEntries. The comment above it even says tabs and line breaks stay inside tokens. So a value like "a\tb" or one that wraps across lines turns into a single token containing control whitespace, and that is not a valid NMTOKEN. XML whitespace is space, tab, CR and LF. Splitting on exactly those four characters matches the schema's whitespace collapse for lists. Calling Split with no separators would also split on other Unicode whitespace, which XML does not count, so I'll pass the explicit set instead.

Because RemoveEmptyEntries stays, mixed runs like "\r\n  " produce no empty entries, and an empty string still yields an empty list. The list is still replaced rather than appended to. The comment needs updating to match. Tests should pin down "a\tb\r\nc" giving three tokens, leading and trailing mixed whitespace giving no empties, and empty input giving an empty list.